Status checks across the Omega UI compare OPC UA status codes against bare numbers: 0 for good, and hex or decimal values for the other codes. Some compare the status object itself and some compare its Code. The intent is hard to read and easy to get wrong. Every such check should use the named OPC UA status codes so the meaning is obvious, while the display behaviour stays the same.

In this point view, the velocity band label, the velocity text, the acceleration text and the RPM row each decide between a formatted value and an empty or "..." text by testing the status against zero. The form is not consistent. The velband and velValue checks compare ValueInfo directly with 0, while accValue and speedValue compare ValueInfo.Code with 0. Both forms mean "Good", but neither says it. The same habit appears elsewhere: magic numbers such as 0x80330000 and 10813440 sit in switch cases, with comments that explain what they stand for. I want one idiom everywhere, ValueInfo == StatusCodes.Good, and switch cases written with StatusCodes.GoodNoData, BadCommunicationError and similar names.

The rule is to keep each check's behaviour and change only how it is written. In this file that means adding a using for Opc.Ua, making all four checks compare ValueInfo with StatusCodes.Good, and leaving the truncation, the units and the "..." fallback untouched. The semaphore colouring from GetValSemaphoreAndInfo stays the same. I am relying on the comparison between the StatusCode and the uint constant matching on the code value, the same as the old comparison with zero. I should confirm that an implicit conversion or equality operator exists so this compiles. A test should check that a Good status shows the truncated value with its unit, that any other code, for example GoodNoData, shows "...", and that the band label shows only when both band limits are Good.